The host's "mouse X Y" command parses its two coordinates with its own inline code. Coordinate handling is then split between separate places that can drift apart. The command should take its coordinates through the file's shared point-reading path. Usage errors should still print "[host] usage: mouse X Y".

Right now the "mouse" case checks that xy has two entries and calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture on each one into x and y. It then builds new Vector3(x, y, 0) and passes that to Input.SetMouse. That means this case alone decides how a typed pair becomes a point. If the file's point helper does anything beyond plain parsing, such as different culture handling or a coordinate mapping, the mouse command skips it. I still need to confirm exactly what that helper does, because whatever it does is what mouse will do after this.

I'll keep the xy.Length != 2 guard and the same usage message. I'll call Point(xy[0], xy[1], out point) and hand point straight to SetMouse, and Step and Settle(ClickFrames) stay as they are. Once y has no other users I can drop it from the shared declaration. x stays, since other cases probably still use it. A test should pin down that a valid pair moves the mouse to whatever Point produces. It should also check that a non-numeric value or a wrong count still prints the usage line and returns true.